The KNmGalvetix test suite sometimes hangs forever under Mono. A client that connects to the shared net.tcp test server just after another test's session closes can be dropped, and it then waits with no end. Tests should run reliably without these stalls.

Right now ServidorFixture opens one ServiceHost on port 18523 through ServidorKactus.Abrir. KNmGalvetixTests shares it as a class fixture, and each test builds its own KNmGalvetix client through Conectar and disposes it afterward. So a single server outlives many short sessions. Mono's net.tcp occasionally loses a connection that arrives while the server is still retiring a session that just closed, and that client never gets an answer. Adding timeouts or retries on the client would only hide this. Giving each test a fresh host avoids the overlap entirely.

I'll remove the fixture and have the test class own a host field, opened before the client is connected. Dispose disposes the client and then aborts the host. Aborting frees port 18523 for the next test, but I should check that Abrir can rebind quickly after an Abort. Conectar takes a puerto parameter, so any test that connects to a different port or with other credentials should still work. A comment should explain why the server is per test, so nobody later turns it back into a shared fixture.